The LCA business components, such as the cost item base class and its siblings for cost item templates, scenarios and yearly costs, hard-code bare numbers for result codes and enum values. Examples are 30 for "child was newly created", 2029 for "related component not effective", 28011 for "invalid value type", and a cast of 0 for "no cost item type". Nobody can tell what these mean without looking them up. If the framework ever renumbers a code, these comparisons break silently. Please make these places refer to the named codes and enum members the framework already defines. Behaviour must stay exactly the same.

Right now the cost item base component compares `aResult[0].Code == 30L` after `GetChild` in two places. One is in the CostGroup child accessor, where on a match it copies `COSTGROUPKEY` into the newly created group. The other is in the YearlyCosts accessor, where it sets the collection's `CostItem` to this item's `COSTITEMKEY`. The validation path adds `new Result(2029L, ValidationError, …)` when COSTGROUPKEY is dirty and the loaded CostGroup isn't effective. Every `SetDataValue` branch that rejects a value's type builds `new Result(28011L, Error, …)`. The CostItemType setter checks `value == (CostItemType)0` to decide whether to null out the column. None of these literals says what it means at the point where it is used.

The root issue is duplication of meaning. The framework already has names for these codes: `ResultCode.CreateNewComponent`, `ResultData.COMPONENT_NOTEFFECTIVE`, `ResultData.COMPONENT_INVALIDDATATYPE`. The component re-states their numeric values by hand, and the same pattern repeats across the template, scenario and yearly-cost components. I want each literal replaced by the matching symbol, so a reader sees intent and a renumbering in the core can't desynchronise the checks. I'll do the same sweep across those sibling files so the LCA classes stay consistent. There are probably more files with the same literals, and I should grep for 28011, 2029 and `Code == 30` to catch them.

I could add local constants in this class instead, but that would only move the magic numbers one level up and still duplicate the framework's definitions. Referencing the core symbols directly is the point. For the child-creation check, `Code` is a long, so I'll compare against `(long)ResultCode.CreateNewComponent`. That assumes `ResultCode` is an enum, which I should confirm. The cast keeps the comparison the same type it is today, whatever the enum's underlying type. For `ResultData` constants, I need to check that their types fit the `Result` constructor's first parameter, as the 2029L and 28011L literals did. If they are declared as long or int, the overload resolution should be unchanged.

The enum case needs care. Replacing `(CostItemType)0` with `CostItemType.None` is only behaviour-preserving if `None` is defined as 0. If it were anything else, the setter would stop nulling COSTITEMTYPE for the zero value and start nulling a real type. I'll check the enum's definition before relying on it. I also need `CreateNewComponent` to equal 30, `COMPONENT_NOTEFFECTIVE` to equal 2029 and `COMPONENT_INVALIDDATATYPE` to equal 28011. Any mismatch would turn this cleanup into a behavioural change in child initialisation or error reporting. Severities stay as they are in each file: Error, ValidationError and Warning are left as written, because this work is about codes only.

Beyond the sibling LCA files, nothing else should need to change if the symbols resolve from the namespaces already imported. If `ResultData` or `ResultCode` lives in a namespace a file doesn't import, that file will need a using directive or a qualified name. The compiler will flag it either way. The stray double semicolon after `NullDefault.IntDefault` is harmless, and I'll leave it alone to keep the change focused.

Tests should pin the observable codes rather than the symbols. Setting an attribute such as ORDERNO or COSTGROUPKEY through the generic data setter with a wrong-typed value should return a result whose code is 28011. Validating an item whose COSTGROUPKEY was changed to a loaded, non-effective group should yield code 2029. Fetching CostGroup or YearlyCosts on a new item should produce a child whose key fields are initialised from this item. Assigning `CostItemType.None` should leave COSTITEMTYPE null and set the stored value to `NullDefault.IntDefault`.